Under Mono, the index text in the IndexLabel control is drawn over the last column of the notation label's text. A "d" in the notation then reads as "c". The index should still tuck in close to the notation, as it does today. It must never cover any pixels of the notation's glyphs, whatever amount of blank room the platform's auto-sizing leaves after the text. Applying this consistently is required both when placing the labels and when computing the control's overall width.

Right now both TextLabel_Resize and IndexLabel_Resize compute an overlap, lKey, the same way. It is zero when Index_Label is empty and otherwise the fixed _dxIndex, which is 4 pixels. That overlap assumes the auto-sized NotationLabel always carries at least 4 pixels of blank room beside its glyphs. Under Mono the room is only 3 pixels, so the index's overlap lands one column into the notation text.

Rather than lowering the constant (which would just encode another platform guess), I want the overlap capped by the room that is actually there. I can estimate it as NotationLabel.Width minus the text width from TextRenderer.MeasureText with TextFormatFlags.NoPadding. The result is clamped between zero and _dxIndex, so the overlap never grows past the designed 4 pixels and never goes negative if the measurement ever comes out wider than the label. The empty-index rule stays: no overlap in that case. Both resize handlers need the identical value, otherwise the layout and the control's width disagree, so I'll put the computation in one private function and call it from both. I'll also update the doc comment on _dxIndex to note the cap. Measuring on each resize costs a little, but these resizes are infrequent.

A test should check a few things. With an empty index the overlap is zero. With a non-empty index it never exceeds _dxIndex. The index label's left edge never falls before the measured right edge of the notation text. The control's width equals the sum of the four widths minus that same capped overlap.